Through ICplCfgClient, a client configuration object gives managed code no way to reach its general, remote display, remote serial server or remote USB server settings. Callers need these sub-objects to read and edit a client's configuration, so the interface must expose them as read-only properties.

Today ICplCfgClient declares DeepCopy, which takes an interface pointer, but it declares none of the sub-object getters. A caller holding a CplCfgClient therefore cannot navigate to the general, remote display, serial server or USB server parts. I want four get-only properties on the interface, typed as the coclass interfaces CplCfgGeneral, CplCfgRemoteDisplay, CplCfgRemoteSerialServer and CplCfgRemoteUsbServer, with DispIds 1 through 4. That matches the type library order, since DeepCopy sits at DispId 5. Each getter returns MarshalAs Interface so that the runtime wraps the returned pointer as an RCW. Property declaration order matters for the vtable layout of a ComImport interface, so the properties go before DeepCopy.

The same gap exists elsewhere: ICplConfig is missing CfgClients and ICplHostDisplaySettings is missing HostDisplays, so I add those in the same style. The CplCfgClientClass wrapper implements ICplCfgClient, so it probably needs matching members too, which still needs a look. A test should confirm that each getter returns a non-null object of the expected interface from a live CplCfgClient.